Exporting the report with no procedure ticked crashes: `LayToKhaiKetXuat` divides 100 by the number of procedures and throws when the list is empty. Asking for nothing should return an empty list of dossiers, and the progress bar should still reach 100.

The export in `KetXuatBaoCao_Model` gives each procedure an equal share of the progress bar. It computes that share as 100 / dsThuTuc.Count, and with zero procedures that integer division throws DivideByZeroException before the loop starts. Another model under KetXuatWinform does the same thing with `tongNguyenTo`, so both places need the same guard. When the count is zero I use 100 as the share. The loop body then never runs and no dossier is collected. I still need to look at how the callback is fired after the loop to confirm that a single final 100 is reported. I'd rather guard inside the model than make each caller refuse an empty selection, because the model is the one doing the arithmetic.

The test opens a unit, calls `LayToKhaiKetXuat` with an empty `List<ThuTuc>` for month 5 of 2024, and collects every progress value through progress.Add. It asserts that the result is empty and that the progress sequence is exactly { 100 }. That pins down two things: the call does not throw, and the progress reaches its end exactly once, with no stray intermediate value.